A services file in BrinoTor.Core has casts and conversions that do nothing. One is a nested Convert.ToDouble applied to a value that is already converted, used when working out top frame and top menu height changes. Another is a float cast on color channel bytes before they are stored in doubles. These add noise and lead readers to think a conversion is needed. Remove them without changing any results.

In the settings update, heightChange and compactHeightChange call Convert.ToDouble twice on simple.TopFrameHeight and simple.TopMenuHeight. The outer call gets a double and returns it unchanged, so dropping it keeps the value the same. In the color adjustment, c.R, c.G and c.B are byte values. They are cast to float and then widened to double. A byte converts implicitly and exactly to double, and the float step loses nothing either, so assigning the channels directly to red, green and blue gives identical numbers.

I am not touching the arithmetic, the correctionFactor branches or the ChangeAppSetting calls. This is purely about readability. In the pagination controller, the same cleanup applies to the second cast on model.PerPage. The cast on model.Total stays, because it keeps the division floating-point before Math.Ceiling. No behavior should change. Any existing tests on height deltas, color lightening or darkening, and the pagination Last link should pass unchanged. A quick check with a known hex color and a known height pair would confirm the outputs match.